The point-in-polyline check in the base tools is hard to read. Its parity flag is called `isHave`, which says nothing about what it tracks, and the per-edge value called `xinters` suggests an intersection x-coordinate when it actually holds an inverse slope. Please rename these locals so the ray-casting logic reads correctly. The method's behaviour and results must stay exactly the same.

The method takes the polyline's stretch points and casts a horizontal ray from the point. It exits early when the point coincides with a vertex, returning `onBoundary`. For each edge the horizontal line crosses, it computes `xinters` as (x2 - x1)/(y2 - y1). It then derives the crossing x as `xt` and flips `isHave` whenever `xt > px`. It also returns true early when `xt` equals `px` and `onBoundary` is set.

The naming is the whole problem. `xinters` reads like the intersection x, but that value is actually `xt`. The existing comment already calls the quantity an inverse slope dx/dy, so `inverseSlope` matches it. `isHave` tracks crossing parity, so `inside` states what the returned bool means. Both are locals, so no callers or signatures change. I keep the arithmetic, the `Eq` comparisons and the break points exactly as they are, along with the note that the denominator is the only place a zero can appear. Behaviour should be identical. Any existing tests for vertex hits, edge hits with and without `onBoundary`, and ordinary inside/outside points should pass unchanged.